The command-line session and the test harness always start on "Menu", so a screen such as the ad demo (TapdaqDemoGUI) cannot be opened and driven directly. Launching should accept an optional scene name, passed as the program's first argument or given to the harness, and still default to "Menu". Taps are also too permissive. A button whose own image the game has switched off, such as the mission browser's Next arrow on the last reachable mission, still accepts a tap. It should report that there is nothing to tap, as a player would find.

Right now the Session constructor resets the engine, registers the scenes and always calls Engine.LoadNow("Menu"). I'll give it a scene parameter that defaults to "Menu", so every existing caller keeps the same behaviour. Program can then pass args[0] when there is one, and Harness can forward its own optional scene. The ad demo scene still has to be registered under a name in Scenes.Register, or loading it by name fails.

For taps, IsButton and Tap both decide whether a UnityEngine.UI Button counts by checking only that it is non-null, enabled and interactable, and each repeats that check itself. The mission browser's Previous and Next buttons carry an Image on the same GameObject. The game probably hides an arrow by disabling that Image and leaves the GameObject and the Button alone, so activity and visibility filters miss it. I'll move the rule into one shared check that both methods use, so they cannot drift apart. A Button counts only if it is enabled, interactable, and either has no Image or has its Image enabled. Buttons without an Image keep working, and a null button returns false. tk2dUIItem handling stays as it is. I'm not testing the Image's alpha or sprite, only whether it is enabled, because that is what switches off hit detection.

A test should move to the last mission the player's XP allows and check that "tap Next" answers "nothing to tap named Next". Another test should confirm that a session started with a scene name opens that scene and not the menu.